The class that holds one undo-history entry in namespace A is still called DataOperationRecord, but the code that uses it should refer to it as IWN. It needs that name, with no change to how entries are built or what they hold.

Today DataOperationRecord keeps the affected item, the DataOperation kind, an optional mark and a time. It has two constructors. The parameterless one leaves the mark null. The other takes the item and operation and defaults the mark to an empty string. I only want the type to answer to IWN, so I rename the class and both constructors and keep the fields, the parameters, the default and the doc comments as they are. I could keep the old name next to it through a subclass or a using alias, but that leaves two names for one record. A plain rename is clearer.

Every place that creates, stores or casts DataOperationRecord still has to be updated, probably the undo stack and its lists. I also need to check whether anything looks the type up by name, for example in serialization or reflection, because a rename would break that quietly. A test should build entries through both constructors. It should check that item and operation are stored, and that the mark is empty with the second constructor and null with the first.